Two separate tests cover the same single-instance scenario. One checks that a second launch passes its file to the running window. The other, in a different test file, checks that a second launch brings that window to the front. Each test starts its own app for one behaviour. I want one test that checks both outcomes of the same second launch, so the suite is shorter and the two behaviours are checked together.

At present ASecondLaunchHandsItsFileToTheRunningWindow opens a folder holding a.jpg and b.jpg. It starts a second process on b.jpg with the same DataHome, asserts that the process exits within 10000 ms, and waits for a show message naming b.jpg. A separate test, ASecondLaunchBringsTheWindowToTheFront, repeats almost the same setup with a single a.jpg, then waits on the error stream for a line matching "^SetForegroundWindow$". These are two results of one event, so I am merging them: one launch, both checks.

I will rename the first test to say it also brings the window to the front. After the show wait, I will add the SetForegroundWindow wait to it. Then I will delete the other test. Using b.jpg matters because it shows the file was really handed over and not just reopened. Ordering is a risk: I put the foreground check after the show wait, so it is worth confirming that a foreground line already on the error stream is still caught by WaitForError.